A component's pins should carry on its outside the directions they have inside. When a pin inside a component gets its direction from a wire, for example by being wired to a NOT's output, the component's outer graphic should show that pin as an output, labelled and placed like the others. The wire should still be there when the user enters the component again. Today an outer pin that already exists keeps whatever direction and type it had before. The outside of the component then disagrees with its inside, and wiring the component up is confusing.

When the user leaves a component's edit group, the exit code walks the inner logic's SubGraphic. For each inner Hotspot whose name has no match on the component's outer graphic, it adds a new Hotspot built from the inner one. A hotspot that already has an outer copy is left alone. So if the user changes a pin's direction after its outer copy exists, whether by a wire or by the property grid, the outer copy keeps its old Input, Output and DataType.

I want the matched case to copy those three values from the inner hotspot onto the existing outer one. I could instead delete the outer copy and make a fresh one, but that risks losing what hangs on the outside. The same test has AND_1.OUT wired to Box_1's Hotspot_1, and that link should survive. Updating the existing item in place leaves its name, its position and any outer wiring untouched. If the matching name belongs to something that is not a Hotspot, nothing should be copied, so I check the type before casting.

Two other problems appear on the same path under Mono. First, toggling a check box in the property grid reads EditedFormattedValue, which Mono's grid does not keep for check boxes, so the toggle has to start from Value. Second, clearing the grid rows when the selection changes makes Mono commit the edit of the cleared rows, and that fires grdProperties_CellValueChanged with a stale value. A flag set around the clearing, and reset in a finally block, lets the change handler ignore that commit.

The existing component test should take a second pin. Inside the box I drop another Hotspot at 400,96 and drag from the NOT's output to it. The page text should then read Hotspot_2=NOT_1.OUT. After exiting, the outer box should list Text_Hotspot_2 with its label and Hotspot_2 at 163,48, which is probably the output side. After double-clicking back in, the inner page should still show both hotspots and the NOT_1.OUT wire, proving the round trip keeps it.